When a recipient's bank and branch codes come in, for example from a typed IBAN, the branch field often stays empty even though the branch exists. The branch should be found and shown whenever the bank and branch are known, so users don't have to pick it again by hand.

The code trims the incoming SubeKodu, strips its leading zeros and pads it to five digits, so " 0123 " becomes "00123" and matches the BankaSube keys. It then looks the branch up with BankaKodu, the code as it arrived. The branch list is keyed by the bank's four-digit code, such as "0032" or "0061". BankaKodu is probably not in that form when it is cut from an IBAN, whose bank part is wider, or when it is padded differently. So the lookup misses and Sube stays null. I could normalise BankaKodu the way SubeKodu is normalised, but the resolved Banka object already carries the canonical BankaKod. Using it keeps the branch lookup in step with the bank list and avoids a second padding rule. I still need to check that Banka is always non-null when this branch is reached, or guard it.

I'll extend the comment so it explains that both keys now match BankaSube. A test should enter an IBAN only, for example TR330006100519786457841326 against the seeded "0061" bank and its "00519" branch. It should check that txtAliciFormSube shows the branch code and name. It should also check that branch codes with stray spaces or leading zeros still resolve.